Two faults show up in the GUI. After the device reports the protocol ON and the range, wavelength and threshold lists are reloaded, picking a new entry in any of those lists should send exactly one matching command to the device. Separately, a cover move that completes just before the wait times out briefly shows "ERROR!" even though it succeeded. Both need fixing and covering by tests.

UpdateRanges, UpdateThresholds and UpdateWavelengths attach their SelectedIndexChanged handlers after setting SelectedIndex, but they never detach them first. When CheckProtocolStatus reloads the lists after a *3 reply, a second copy of each handler ends up attached. The existing test already waits for green with "AR" received twice, so the handlers have been attached twice by the time a user changes a selection, and the command is probably sent twice. The fix is to detach each handler before the list is refilled, so every load leaves exactly one handler in place. ReadThresholds also drops every field equal to the index rather than only the first field. With "*2 1 2 3" it loses the name "2", which would misalign the threshold list, so it should skip only the first field.

For the cover, the timer tick decrements timer_count before comparing states. A move that arrives on the last tick before the timeout leaves the count below zero, and the later check then treats the arrival as a timeout. The state comparison should come first. The test should select range, wavelength and threshold entries after green and assert that the WN, WI and ET commands appear exactly once each. It should also run a cover move with CoverTime 1.25, watch the label on every tick, and check that it never reads "ERROR!", ends "OPEN" and returns to the default colour. The existing 10-second timeout case stays.